The camera-monitor test classes each carry their own copy of the same fixture. Each starts a local HTTP server that serves a gray picture as an IP camera, builds camera settings over it, creates and starts a CameraMonitor2 the way the camera manager does, collects its log, polls with a timeout, answers the modal reminder dialog, and cleans up afterwards. The copies have already drifted apart, for example in the reminder helper's signature. Every class should share one fixture, so that a fix to it reaches every test and a new test class can be written without repeating this setup.

Today CameraMonitoringTests and CameraJobsTests both implement IDisposable and each sets up the same things. Each has a temp folder with a "served" subfolder, a free port, a python3 http.server serving the frame, a log list, and a monitor field that Dispose tears down along with the server and the folder. CameraMonitoringTests also holds CreateSettings, StartCapturing, WithPurchaseReminderAnswered, Logged and a WaitFor that pumps DoEvents until a 20-second limit. CameraJobsTests has its own versions of these helpers. One visible difference is that its reminder helper takes only an action, while the one in CameraMonitoringTests also takes a bool that chooses between clicking the dialog's button and closing the dialog.

I want one abstract base, HttpCameraMonitorTests, that owns the fixture. Its constructor takes the folder prefix, so each class keeps its own temp folder name ("monitoring-tests-" and "camera-jobs-"). It keeps the servers in a list and exposes StartServer, because CameraJobsTests starts more than one server. Dispose then stops every server in that list instead of a single field. CameraMonitoringTests only ever had one server, and it now gets its server through the same path. The shared members (folder, served, serverPort, log, monitor, Program) become protected.

I prefer a base class to a separate xUnit class fixture here. The state is per test: each test gets a new folder and server, and the monitor is disposed after it. The helpers also read and write the instance's log and monitor directly. An IClassFixture would share the server across tests and would still leave the helpers needing a home. Inheritance keeps the existing test bodies unchanged apart from the helper signature.

Ordering needs a look. The base constructor now creates the folder and starts the server before the derived constructor body runs. CameraMonitoringTests sets ApplicationDatabaseManager.DatabaseFilePath under folder in its body. That still works because the base constructor assigns folder first. The path is now set after the server starts rather than before, which should not matter because the server is a separate process. CameraJobsTests keeps its own database path in the shared temp directory, with its comment about earlier tests deleting folders. serverPort is a field initializer, so it is assigned before the base constructor body uses it.

The reminder helper moves into the base with the bool parameter. That means the two CameraJobsTests call sites, the photo and broadcasting tests, pass true to keep the click-through behaviour they had. The base also gains a Create method that builds the monitor over the factory's camera and hooks up logging. StartCapturing probably becomes Create plus StartCapture and the wait on CaptureStatus, since CameraJobsTests still calls it. WaitFor and its timeout probably move over unchanged. After that I can drop the now-unused usings from both files: Diagnostics, Drawing, Net, Sockets, Cameras.Gdip and FrameRecorder in CameraMonitoringTests, and Diagnostics, Cameras.Gdip and FrameRecorder in CameraJobsTests. CameraMonitoringTests keeps its reflection helpers Field and Invoke, because only it inspects the monitor's private members.

No new test is needed, since this only reorganises the fixture. The existing facts in both classes are what pin it down. They should all still pass, which shows that the server comes up, the settings point at it, capture starts, the log fills, and Dispose cleans up the servers and the folder for both prefixes. I should check especially that the photo and broadcasting tests in CameraJobsTests still get past the dialog with true passed.